Two scoring bugs. Hitting a monster that is already dead but not yet destroyed counts its kill again. Also, when an achievement completes, its 100-point bonus can overwrite score that another achievement saved earlier in the level, so bonuses are lost. Each kill should count once, and every completion bonus should add up.

In OnTriggerEnter2D, a "heroAttack" hit always decrements Life and calls Dead() once Life reaches zero or below. The monster stays in the scene for a while before it is destroyed, so a second hit in that window drives Life negative, calls Dead() again, and bumps the kill achievement's value a second time. The fix is to ignore a hit when Life is already at or below zero, checked before the decrement. That keeps Dead() to a single call without needing a separate flag.

When the kill achievement completes, I add 100 to theCommon and save it. But theCommon was read in Start. If a box or another achievement saved a higher score since then, that stale copy overwrites it. I re-select "common" right before the increment. PlayerController.AddScore needs the same re-read. A test should do three things. First, preload near-complete achievements and complete two in one level, checking the score reaches 200. Second, hit the dead monster again and confirm the kill value stays at 50. Third, confirm a later completion brings the score to 300.